Entity2 exposes public members that are not part of the supported creature surface: GetTasks and GetTargetTasks, which hand out its task schedulers, and SetHomePosition, which overrides home position and range. They should go, so nothing outside the class can reach into creature AI this way.

Entity2 currently has GetTasks and GetTargetTasks, which return the tasks and targetTasks schedulers directly. It also has SetHomePosition, which writes homePosition and maxHomeDistance from four ints. I want these out of the public surface. The readers GetHomePosition, GetJumpHelper and GetRandom stay as they are. I am removing the three methods rather than making them internal because the callers I know of are probably test code, and keeping a setter just for tests leaves the creature state open to outside changes. I still need to search the rest of the project for callers of all three.

The creature test depends on this. It currently calls wanderer.SetHomePosition(6, Floor + 1, 6, 3) and then ticks until IsWithinHomeDistanceCurrentPosition is true. I will drop that home-return part and rename the test to CreaturesSwimUpAndWanderNearPlayers. It should still check that the zombie keeps its head up in deep water and that the wanderer moves more than two blocks from its start.